The shim classes for parser nodes such as ASTSubtractNode, ASTTrue, ASTText and ASTVariable still refer to the visitor interface as NVelocity.Runtime.Parser.IParserVisitor. The interface that the nodes' Accept(visitor, data) methods take now lives in the NVelocity.Runtime.Parser.Node namespace. As a result, the shim classes either fail to compile or fail to find the Accept member they are meant to detour. Tests that shim Accept on these nodes, for one node or for all nodes, need to build and take effect again, with the same property names as before.

Each node's shim class has two ways to replace Accept. The first is an instance property, AcceptIParserVisitorObject, that takes a delegate of visitor and data. The second is a static property of the same name, inside the all-instances shim, whose delegate also receives the node first. Both spell the visitor type as global::NVelocity.Runtime.Parser.IParserVisitor. It appears in three places: the delegate's generic arguments, the Uncurrify type arguments in the instance setter, and the System.Type array passed to ShimRuntime.SetShimPublicInstance. The XML summaries name IParserVisitor without a namespace, so they stay correct as they are.

The cause is a namespace mismatch. The Accept methods on the nodes probably take NVelocity.Runtime.Parser.Node.IParserVisitor now. If the old type no longer exists, the shim files do not compile. If it still exists as a separate type, they compile, but the lookup by name "Accept" with that parameter array matches nothing. The setter comments already warn about this: the type array must list Accept's parameters in their declared order, or no member matches. I should confirm which case applies. Either way, the fix is to change the visitor type to the Node namespace in every one of the three places, in both the instance and the static setter. If I change only the delegate type, the lookup still fails. If I change only the type array, the delegate no longer fits.

I could add a using alias, or keep a forwarding interface in the old namespace. Both would leave the shims pointing at the wrong type, or hide the mismatch. These files write the node and visitor types as fully qualified global:: names, so I keep that style and just correct the namespace. The property names, the ShimMethodAttribute("Accept", 20) attribute, the return type typeof(object), and the base.Instance versus null instance argument all stay unchanged. Tests that assign these properties should therefore need no edits beyond any of their own references to the visitor type.

This is not limited to one file. Every node shim with an Accept override carries the same old reference. ASTSubtractNode, ASTTrue, ASTText and ASTVariable are among them, and more node shims probably need the same edit. I need to search the whole shim set for NVelocity.Runtime.Parser.IParserVisitor until no reference remains. I also need to check any other shimmed members that take the visitor type, and any test code that builds visitors under the old name.

Tests should check that the shims bind correctly. Inside a ShimsContext, setting the instance AcceptIParserVisitorObject on one node and calling Accept with a Node.IParserVisitor should run the delegate. A second node of the same type should be unaffected. Setting the static all-instances property should send every node of that type through the delegate, with the node passed as the first argument. If the visitor type is wrong, the failure is a silent non-match, so the tests should assert that the delegate was actually called, not only that no exception was thrown.